When the selected hub index in the wheel plugin falls outside the hub list, the selection handling throws an index error instead of quietly doing nothing. An out-of-range or unset selection should be ignored cleanly, so the hub UI keeps working.

Right now the handler reads `input.IsInitStage[index]`, and clears it if it is set, before it calls `Utils.InRange(index, 0, input.Count)`. So when the index is invalid, that lookup throws before the range check can return. The range check clearly exists to guard exactly this case, but the ordering defeats it for the init flag. It still protects publishing `CurrentHubIndex` to `WheelModelData` and whatever follows. The fix is to move the init-flag handling after the early return. Then the flag is only cleared for a hub that actually exists. Adding a separate bounds check around the flag would duplicate the guard that is already there, so reordering is simpler.

The same pattern shows up in the other hub selection handler, with `selectedElementIndex` and `hub.IsInitStage`, and that handler gets the same reordering. I should probably look for any other place that indexes `IsInitStage` before a range check. A test should cover three cases. With a negative index or one equal to `Count`, the handler should return without throwing and leave `CurrentHubIndex` untouched. With a valid index, it should still clear the init flag and set `CurrentHubIndex`.